Several assertions in the GestionClienteTests suite check ledger entries in libro_diario by invoice number alone. An invoice number is not unique across the database, so other invoices or entities that share the same nro_factura can also match. When they do, the GROUP_CONCAT results pick up extra accounts or amounts and the tests fail, or pass, for the wrong reasons depending on what else is in the shared test database. The checks should look only at the ledger rows that belong to the invoice under test, so the tests stay deterministic regardless of other data.

The tests for unifying a payment plan, reversing a debited instalment, and modifying instalments all query libro_diario with BD.Escalar. They filter on comprobante = @p0, passing fac.nro_factura. For the reversal and modification checks they also join proceso and filter on p.operacion. Nothing ties these rows to the customer the invoice belongs to. Another invoice with the same number for a different entity would add rows to the GROUP_CONCAT. Other tests writing to the same database could create one, or seed data could contain one. The first check expects only "15001", and the other two expect exact debe/haber pairs. Extra rows would break those strings or mask a real regression.

The invoice's own identity is what's needed, and fac.entidad_id is already at hand. For the unification check, every ledger row I care about carries entidad_id, so I add AND entidad_id = @p1 directly. The reversal and modification checks are different. Their expected results include the contra side of the entry, 15001 and 12003. Those rows probably don't carry the customer's entidad_id, because they are bank or sales accounts. Filtering l.entidad_id directly would probably drop them and break the expected string. So I restrict the proceso instead: p.id IN (SELECT proceso_id FROM libro_diario WHERE entidad_id = @p1). This keeps every line of any process that touched this customer and still excludes processes that belong only to other entities. Filtering on fac.proceso_id isn't an option, because the reversal and modification run as new processes.

One edge case remains. If the same customer had two invoices with the same number, this still wouldn't separate them. That seems unlikely enough within a single test's setup, and the comprobante filter still applies. The ordering and GROUP_CONCAT format stay as they are, so the expected strings don't change.

The sales rules tests have the same weakness. Their check that a failed second invoice was never saved counts factura rows by nro_factura and pto_vta_id = 12001 only, so it should also narrow on tipo, tipo_factura and conciliado. What the tests should pin down is unchanged: the unification moves open instalments to 15001, the reversal restores 12001 against 15001 for 1000, and the modification posts 200 from 12003 against 15001. These assertions now hold only for this invoice's own entries.